The DC-link braking-resistor validation no longer fits the shared model it depends on. It still uses its own older names for validation results, power-calculation methods and braking-module construction types, and it calls power-curve helpers as extension methods. The surrounding code has moved to the shared `ValidationResult` from Siemens.Sizer.Significance and to the current enum members. The validator needs to build and report through that common result type. It must keep its current outcomes: pass, warning, error and not-checked mean what they mean today, so that callers and other validators read its results the same way.

Today the validator builds its verdicts from older `ValidationResult` members. A module with no `ResistorId` marks `missingResistor` as `ValidProductWithWarning`, and otherwise it stays `ValidProductWithoutWarning`. A braking module missing from `suitableBrakingModules` becomes `CriticalFailure`. In `GetBrakingResistorValidationStatus` each check starts as `NotChecked`. A check runs only when both the value and its limit are positive, and it fails when the limit `IsLower` than the value. The paraxial path tests `PowerCalculationMethod.Paraxial` in three places, and it calls `CalculateDeltaT`, `IsParaxialCalculable`, `MaxCycleTime` and `CalculateParaxialTotalPowerCurve` as extension methods on the power-data and converter-data collections.

The need comes from the shared model. The validation result now lives in Siemens.Sizer.Significance with the members `Ok`, `Warning`, `Error`, `Unknown` and `Irrelevant`, and neighbouring services such as the power-data calculation already return those. The paraxial method is now `ParaxialRating`. The power-curve helpers are reached as static methods on `PowerDataCalculations`, `PowerCurveCalculations` and `ParaxialPowerCalculations`. So I add the `Siemens.Sizer.Significance` using and move each reference over one for one, and I leave the control flow as it is.

The mapping is where mistakes can slip in, so I fix it first. `ValidProductWithoutWarning` becomes `Ok`, `ValidProductWithWarning` becomes `Warning`, `CriticalFailure` becomes `Error`, and `NotChecked` becomes `Unknown`. I considered mapping `NotChecked` to `Irrelevant`. But a check that is skipped because a value or its limit is missing, or because the mean flag is null or disabled, has not been decided. `Unknown` fits that meaning, and it matches how the power-data service now reports incomplete input. I also keep the comparisons exactly as they are, so a value equal to its limit still passes and only a value strictly above it gives `Error`.

For the braking-module branch, the shared construction-type enum now names the master-drive module type `Masterdrives`, so the first condition tests that member in place of `External`. It is worth checking, probably in the database adapter, that the modules that used to carry `External` now map to `Masterdrives`. Otherwise master-drive incompatibilities would quietly fall into the `DevicesNotSupportBrakingModule` branch. Either branch still produces `Error`, so the overall verdict holds, but the flag that explains it would differ.

Beyond this file, every caller that reads `BrakingResistorValidationResult` or compares against the old enum members has to move too. That includes any aggregation that ranks results by severity, since the ordering of the new enum may differ from the old one. I still need to look at those consumers. The `CalculateCycleTimes` path keeps its rule that only a single `ParaxialRating` group yields cycle times and everything else stays at 0. There it only switches to the static helpers on `input.PowerDataForEachAxes`.

Tests should pin down the mapping rather than the internals. A value equal to its limit gives `Ok`, and one slightly above gives `Error`. A null or disabled mean flag leaves the mean and utilization results at `Unknown`. A module without a resistor id gives `Warning` for the missing resistor. An unlisted `Masterdrives` module sets `IncompatibleMasterDrive` and gives `Error`, while any other unlisted module sets `DevicesNotSupportBrakingModule`. A single `ParaxialRating` group yields a non-zero cycle time, and two groups leave both times at 0.